The Browse and Save As dialogs are meant to open in the user's Documents folder but don't. They open in whatever folder was used last, so a bare file name typed there lands in the wrong place. Both should open in Documents every time.

Both handlers set InitialDirectory on fdgBrowse and fdgSaveAs from System.Environment.SpecialFolder.Personal.ToString(). That returns the enum member's name, "Personal", not a path. The dialog gets a folder that doesn't exist and falls back to the last directory it remembers, so the "My Documents" comment is simply untrue. The fix is to resolve the enum with Environment.GetFolderPath. Hard-coding a profile path or building one from environment variables would break on redirected Documents folders. GetFolderPath honours those and needs no extra code. The Save As filter in the designer also needs fixing, because it wraps the whole string in literal quotes, "\"PDF file|*.pdf\"". That probably breaks the description/pattern pairing, and it may matter for adding the pdf extension to a bare name.

Tests should first send the dialogs into some other folder so the remembered folder is not Documents. Then, in a fresh window, typing a bare .docx name that exists only in Documents should resolve there, and both txtFilename and txtSaveAs should fill with Documents paths. For Save As, a bare name should come back as a Documents path ending in .pdf. Test files dropped in Documents need unique names and cleanup.